When two PCs are set up with the same terminal name, each handshake quietly overwrites the other's stored record. Nobody is told, and the clash goes unnoticed. The screens should be warned when a terminal name starts reporting from a different network card than the one on record, so operators can fix the naming.

Today TerminalBO.update just passes the entity to TerminalDAL.Update. Whatever MAC address the latest handshake carries replaces the stored one, so a second machine under the same name leaves no trace. The place to catch this is inside update. Before writing, I read the stored MACAddress for the TerminalId through TerminalDAL.SelectEntities. After the write, if the old and new MAC addresses are both non-empty and differ without regard to case, I raise DuplicateTerminalFound with the terminal name. Doing it here rather than in the handshake code means every path that updates a terminal reports the clash. An empty MAC on either side does not count, because a terminal that never reported a card, or one that reports none, is not evidence of a second PC.

The test extends the existing handshake test for "PC-HAND". It subscribes a handler, then sends a handshake with MAC "AA". The handler must stay silent for that first call. A likely reason is that the record set up earlier in the test has no MAC stored yet, though I should confirm that. The test then sends a second handshake with MAC "BB" from another IP and checks that the event fires with "PC-HAND". It unsubscribes before the final assertion, so the static event does not leak into other tests.